When choosing a parameter instance for a call, the selection list offers every member of the block's InOut section, whatever its type. Users can pick a parameter that cannot hold an instance of the called block. The list should show only InOut members whose type matches the callee, or the required type when no callee is set. Name matching should follow the rules multi-instance selection already uses.

Right now the method returns `input.Children.Select(...)`, so it wraps every InOut member in a `SelectableSimpleInstance` and applies no type check. The comment above it says so: no filter on the callee's type. That is the whole bug. I need a target type name and a `Where` before the `Select`. When `Callee` is set, I resolve it through `IecplUtilitiesFacade.Instance.GetBusinessLogicBlock` and take the `ICodeBlock` name. Otherwise I fall back to `RequiredType`'s `ICoreAttributes` name, which needs the ObjectFrame extensions namespace for `GetAttributeSet`. To compare, I take the member's `TypeData.DisplayName` and strip the double quotes, so that a quoted display name like "FB1" matches the bare block name. I understand MultiInstanceCollector compares the same way, but I should confirm that, and keeping the two consistent is the reason for doing it this way rather than matching on type identity.

Edge cases: the business-logic lookup may return something that is not an `ICodeBlock`, or a null name. I coalesce that to an empty string and treat empty as "match nothing", so I never offer every member by accident. Members without `TypeData` fail the comparison through the null-conditional. The `Select` stays deferred, as before. Tests should cover: a mix of InOut members where only the matching type comes back; quoted and unquoted display names; the `RequiredType` fallback when there is no callee; and an empty result when no name resolves.